Several local variables in the barcode printing screen have names that say nothing about what they hold. The "delete receipt" button editor is called `Btn1`, and the saved print settings read before printing sit in `temp`. A reader has to trace each one to learn what it is. Related screens have the same problem, for example a flag for an even row count named as if it meant "odd". The names should describe their contents, and the same data should be named the same way across forms. Printing, the delete column and every other behaviour must stay exactly as they are.

In the form setup, a `RepositoryItemButtonEdit` called `Btn1` is built as a glyph button with the text editor disabled and the `icn16_delete` image. Its click is wired to `BtnSistemdenKaldir_ButtonClick`. It is then assigned as `ColumnEdit` of column 22, captioned "Fişi Sil", in both the `Uretim` branch and the other branch. In the print handler, `YazdirmaIslemi.Instance.dosyaOku(_yazdirma)` goes into `temp`. When `temp` is null, `frmYazdirmaListesi` opens so the user can choose. Otherwise `Yazdirma` is called with its `SablonYolu`, `Yazici` and `YazdirmadanOnceEkrandaGoster`.

Nothing is broken here. The cost is readability. `Btn1` sits next to `Btn` and differs only by a digit, although one opens a file and the other removes a receipt from the system. `temp` hides that the value is the last saved print configuration, and that its null check is what decides between the dialog and direct printing. I'll name the button after its handler, `BtnSistemdenKaldir`, and the settings `sonYazdirma`. The print list form reads the same `dosyaOku` result into a variable called `yazici`. That is misleading, because the value also carries the on-screen preview flag, not just a printer. It gets the same `sonYazdirma` name so the two forms read alike. In that form I'll also inline the single-use `FileInfo` and rename the list item `dr` to `lstItem`. Elsewhere, `tek` is true when `liste.Count % 2 == 0`, which is the opposite of what the word says, so it becomes `cift`. In `getBoardSerials` the accumulator `hostName` ends up holding more than the host name, so it becomes `seri`.

The code invites a larger cleanup. The two branches repeat the same column 22 configuration almost line for line, and the button construction could move into a helper. I'm leaving that alone. This should be a pure rename that is easy to review and cannot change what columns show or when. Restructuring the branches would mix a behaviour risk into a naming change.

The main risk is a missed reference. Both `ColumnEdit` assignments must switch to the new name, as must the null check and the three property reads in the `Yazdirma` call. In the other form, every use in the saved-state block must move to `sonYazdirma`, and `lstItem` must be used for both the `Tag` assignment and the `Add`. I should also check that the class has no field or property already named `BtnSistemdenKaldir`. A local with that name would quietly shadow it. The `Visible` condition comparing `DateTime.Now` with `dtTarih.Value` is not touched. The `.repx` extension check keeps its exact, case-sensitive comparison after inlining.

Since behaviour should be identical, the main check is that the solution compiles and the screens act as before. Column 22 should still show the delete glyph, and clicking it should still reach `BtnSistemdenKaldir_ButtonClick`. With no saved print settings, the print list dialog should still open. With saved settings, printing should still go straight to the stored template and printer, with the preview flag honoured. The print list form should still restore the saved printer and checkboxes and still list only `.repx` templates.